The checklist tests only check that the level-end ad falls back to AdMob. They do not check the main path: once every task in the checklist is done, the cached Chartboost GameLoopEnd ad should actually show, with no second AdMob interstitial. Today the auto-switch part of the test calls the Chartboost show directly, which hides whether gameplay triggers it. The celebration "cheer" effect is also untested: how it steps through its positions on each end event, and whether it starts over on the next celebration. Both need coverage so regressions are caught.

The current test sets up Effects and AdMob and asserts that AdMob shows an InterstitialAd and that Chartboost caches GameLoopEnd. It then builds an autoSwitch over five ticks and calls ChartboostSDK.Chartboost.showInterstitial(GameLoopEnd) itself before waiting 3.2 seconds and expecting two AdMob shows. That manual call means nothing proves the checklist completion path shows the cached ad. I want to drive it through the game instead: reset checkDoneStatus to 5 tasks and mark each one Done. Then I assert that "Chartboost: showing GameLoopEnd" appears and that AdMob was still shown only once. After that the manual call goes away. The autoSwitch segment should still end with exactly two AdMob shows, which pins down the fallback when nothing is cached. The test name changes to say both behaviours are covered.

For the cheer, I take ShowParticles.celebration from the fx object and call ShowParticles.Celebration(), then expect the object at (1,1). Each "end" message should move it to the next position: first (-1,1), then it stays at (-1,1) after another end, so the sequence clamps rather than wrapping. The edge case worth pinning is the restart. After moving the object elsewhere, a fresh Celebration() must put it back at (1,1), so the index does not carry over between celebrations. The exact sequence length is something I should confirm against ShowParticles.